When the main form opens, a "checking all modules statuses" wait dialog is shown until the first service status update arrives. If that first update comes in while the dialog is still being put up, loading the view fails with an unhandled exception from an async void method, and the wait dialog never closes. The user is left with the dialog hanging until they close it. The first status update should end the wait and close the dialog no matter when it arrives.

Today `OnViewLoaded` checks `_semaphoreSlim` for null, calls `View.ShowWaitDialog`, and only then reads the field again to await `WaitAsync` with a 30-second timeout. `ShowWaitDialog` has to wait for the UI thread. In that gap a status update can reach `UpdateServiceStatus` on another thread. That update sees `CurrentCount == 0`, then releases, disposes and nulls the field. When `OnViewLoaded` resumes, it dereferences null or touches a disposed semaphore. Because the method is async void, the exception escapes to the synchronization context, and `CloseWaitDialog` is never reached.

I'll have `OnViewLoaded` take the semaphore into a local once and use only that local. The update side will swap the field out with `Interlocked.Exchange`, so exactly one caller gets the instance and releases it. Disposal moves to the waiter, and it happens only when `WaitAsync` reports that it was released. A release that lands before the wait starts just leaves the count at one, so the wait returns at once. A lock around both sides would also work, but the waiter must not hold a lock across the await. The exchange keeps the "run once" rule without that. On timeout the semaphore is not disposed there. A later update still takes it from the field and releases it harmlessly.

The test has to reproduce the gap directly. It runs `OnViewLoaded` on a separate thread under a context that catches whatever the async void method throws. It sleeps so that the load is blocked in showing the dialog, then delivers the first status from the UI thread. It then asserts that no failure was caught and that the wait dialog closes.